When a payline win highlights several symbols, each one is brought forward. When the highlights are cleared, every symbol is put back to the depth of whichever symbol was highlighted last, not to its own depth. Symbols that started at different depths end up at the wrong depth after a win and can draw in the wrong order over or under each other. Clearing highlights should return every symbol to the depth it had before it was highlighted.

Right now the highlight routine stores the highlighted object's local z in a single field, `nonHighlightDepth`, and then moves the object forward by `highlightDepthOffset`. Each later highlight overwrites that field, so after several symbols only the last one's depth is remembered. `DisableAllHighlights` then walks `highlightedObjs` and sets every object's local z to that one value. That is the bug. The existing comment even says so.

I'll keep a per-object record in a dictionary keyed by GameObject and filled only the first time an object is highlighted. If the same symbol is highlighted twice before a clear, for example on two winning lines, a second capture would read the already-offset z and lose the real depth. For the same reason I still set `nonHighlightDepth` from the stored value, not from the current z, in case other code reads it. When restoring, I look each object up and fall back to `nonHighlightDepth` if it has no entry. The dictionary is cleared along with `highlightedObjs`. It has to be cleared outside the null check, so stale entries can't carry over into the next round. `blockingPanelDepth` still follows the latest symbol, which is a separate concern that I'm leaving alone.

A test should highlight two symbols at different starting z, clear them, and check that each gets its own z back. It should also highlight one symbol twice before clearing and check that it returns to its original depth, not its offset depth.